On the financial plan part of the main form, none of the event procedures run. Hovering over the accounts receivable and payable fields, the plan total, the grid or the save controls shows no help text. Focus changes don't shade or restore anything, and grid edits aren't validated or totalled. Clicking Save does nothing. The set-aside and activate sections behave the same way. The procedures are written, but nothing connects them to their controls. The form should respond to these user actions as intended, because right now the plan can't be edited or saved properly.

Each procedure in this partial class of frmMain is named in the usual control_event style, for example txtFp_accrec_GotFocus, dgvFP_CellEndEdit and btnFp_save_Click. Each except BindingNavigator_FP_AddNewItem_Click and BindingNavigator_FP_DeleteItem_Click also has the standard sender/args signature. But none carries a Handles clause. In VB.NET a procedure's name alone does nothing. Unless something subscribes it, it never runs. So GotFocus and LostFocus on txtFp_accrec and txtFp_accpay never fire their uOp checks. The MouseHover help text never reaches txtCon_help, and Context_sensitive_help_set is never called on MouseLeave. The dgvFP cell events never run, and btnFp_save_Click never sets uOp.Event_.

There are two ways to fix it. One is to add AddHandler calls somewhere during form setup. The other is to put a Handles clause on each procedure. I'm choosing Handles. The binding then sits on the procedure itself, so a reader can see at once which control and event it serves. The rest of frmMain's partial files need the same treatment, and adding Handles there keeps them consistent. AddHandler would also bring an ordering risk. Handlers attached too early or twice would fire more than once. Handles relies on the controls being declared WithEvents, which designer-generated fields normally are. I still need to confirm that for each control named, including BindingNavigator_FP_AddNewItem and BindingNavigator_FP_DeleteItem. I also need to check that no AddHandler elsewhere already wires any of these, or the handler would run twice.

BindingNavigator_FP_AddNewItem_Click and BindingNavigator_FP_DeleteItem_Click take no parameters. VB's relaxed delegate conversion lets a parameterless Sub handle an event with Handles, so I can leave their signatures alone. All the others already match their event argument types. These include DataGridViewCellEventArgs for CellEndEdit and CellLeave, DataGridViewCellStateChangedEventArgs, DataGridViewCellValidatingEventArgs, and KeyPressEventArgs for dgvFP_KeyPress. I'm only adding Handles clauses, so the bodies keep what they already do.

Once these handlers are live, their guards matter. The focus handlers return early when uOp.Form_initialising or Form_updating is set, or when Called_from is "btnFp_new_fp_Click". dgvFP_CellStateChanged exits while the form is initialising. Those guards were written for exactly this wiring, but their behaviour during startup is now exercised for the first time, so I'll watch for events that fire while the form loads. dgvFP_KeyPress ends by setting kp.Handled to True, so once it is connected it suppresses characters typed at the grid. I'll watch that typing into cells still works as expected. btnFp_save_Click always takes over uOp.Event_ and clears it afterwards, so a save can now overwrite any other event in progress.

The same wiring gap exists in the set-aside files (cboSas_bank_accounts, txtSas_bank_account_balance, dgvSas, btnSas_save, btnSas_cancel) and in the activate file (btnFp_activate). I'm fixing all of them together so the whole form responds consistently. btnSas_cancel_Click contains a Stop statement. Once connected, clicking Cancel will break into the debugger, which is worth knowing before testing.

A test should check the following. Hovering each wired control sets txtCon_help to its expected text, and leaving restores the help. Editing a dgvFP cell runs CellEndEdit and CellValidating exactly once. Clicking btnFp_save sets uOp.Event_ during the click and leaves it empty afterwards. Deleting a row through the navigator sets gFp.Fp_changed only when gFp.Fp_activated is false. Focus events raised while the form initialises or updates leave the shading and state unchanged.